The play-test helpers have two separate ways to wait for a condition. One polls every tenth of a second and fails the test by itself when time runs out. The other steps frame by frame, needs an explicit timeout, and returns whether the condition was met. Tests mix the two, so it is hard to tell how finely a wait polls or whether a timeout actually fails. The tutorial tests also keep private shortcuts to the player and enemy unit lists that duplicate the shared field helpers. I want one consistent way to wait for a condition, with each test stating its own expectation.

Today the tutorial tests wait through `End.Until`. It calls `Player.Wait(0.1f)` in a loop, stops after 120 seconds by default, and finishes with `Assert.True(done())`. `Field.Until` does the same job differently. It checks the predicate before every `EngineHost.Frame()`, counts time in `EngineHost.FrameTime` steps, has no default timeout, and returns a bool instead of asserting. Some callers want that bool and some ignore it. The cannon test, for example, drives a loop through it without checking the result. Keeping two helpers with different polling and failure behaviour invites confusion.

I plan to keep the frame-stepping version, because it is the finer and more honest of the two. It advances the engine one frame at a time, so it can't overshoot a short condition by up to a tenth of a second. It also returns a result, which lets callers that only want to run out the clock do so without failing. I will move it onto `Game` as `Game.Until`, since waiting is about driving the game and not about the field, and give it the 120-second default that `End.Until` had. That way the tutorial and ending tests don't need new timeouts. `End.Until` and `Field.Until` both go away.

Because the surviving helper doesn't assert, every former `End.Until` call becomes `Assert.True(Game.Until(...))`. This covers `Pointed`, `Unpointed`, `Start`, `HandedBackAndWon`, the in-test waits, and the win helper in `End`. The expectation now sits visibly at the call site. The `Field.Until` callers in the combat tests switch to `Game.Until` and keep their explicit timeouts, and `Field.Spawns` has to call `Game.Until` as well. While I'm in the tutorial file, I'll drop its private `Players` and `Enemies` properties and use `Field.Players` and `Field.Enemies`. They read the same `FiledObjectManager` lists that the other tests already go through.

The main edge case is predicates with side effects. The first tutorial drags a skill card onto an enemy inside the predicate whenever `HasCard(2)` and an enemy exists. The win helper in `End` runs `drag 0 0 0 -60` inside its predicate and accumulates what it prints. Under the old helper these ran once per tenth of a second. Now they run every frame, so there will be many more drag attempts in the same stretch of game time. The drags are probably harmless when no card is ready, but I need to confirm that repeated drags don't change what the tutorial or the ending expects. I also need to check that the extra output doesn't trip whatever the tests assert about `printed`.

Timing accounting changes too. The old loop added 0.1 per iteration regardless of how long `Player.Wait` really advanced. The new loop adds `FrameTime` per `Frame()`, so a 120-second cap should track game time more closely. A condition that was true on entry still returns immediately, as before. On timeout the new helper re-checks `done()` once more before returning, which matches the old final assert.

There is no new behaviour to pin down with a dedicated test. The existing suite is the check. All three tutorials, the ending flow, the cannon hit timing, and the blue stun duration (asserting 0.5 + 1 + 2 seconds within one decimal) should pass unchanged. A failure that appeared only now would most likely point at the per-frame side effects above.